PopTo(null) should empty the screen stack, but today it throws a NullReferenceException. The exception comes from the "Screen not found" path, which dereferences the null screen. Popping back to nothing should hide the current screen, leave no current screen, and let a later Push work normally.

When a null screen comes in with action "pop", screens.Contains(screen) is false. So the code falls into the else branch, and building the message "Screen not found: " + screen.name dereferences null. Even if the null got past that check, the immediate path would call screen.gameObject.SetActive(true) and fail there too. The default-transition block is also a problem, because it would try to set up a transition into a null target, and there is nothing to animate into. I'm treating a null screen with the "pop" action as a legitimate target. It passes the Contains guard, skips the default transition, and in the switch it still deactivates CurrentScreen(), skips activation, and calls SetCurrentScreen(null).

I'm limiting this to pop on purpose. A null push should still error. That path keeps the old message code, so a null push probably still throws a NullReferenceException rather than the friendly text; tidying that is a separate job. An explicitly passed transition with a null screen still goes through the transition path, and whether that path copes with null still needs a look. The test should pop to null and then assert three things: HasCurrentScreen is false, the previous screen's object is inactive, and a following Push(b) becomes current after settling.